The form for locking the processing months of a year (CSINB, opened from the NavCS_INB menu item) has no automated test. We want a test that checks the two behaviours users rely on. First, picking a year shows that year's locked months as ticked. Second, saving writes the ticks back for every month. If this form breaks quietly, people can post into months that should be locked, or find months locked by mistake. The test should check the database directly, not only the screen.

This is a UI-level test in Part2PurchaseTests. The existing tests open forms through OpenFromMenu, drive controls with Ui.Run and Ui.Get, and check Messages() and the database through Sql. For CSINB I set up CS_PROCESS_LOCK rows for a year far in the future, 2091, so real data is not touched. March gets LOCK_FLAG '*' and April gets NULL. Then I select that year in CbxYEAR. I pick the item by its index in Properties.Items rather than setting the text, so the selection-changed path the form probably uses to load ticks actually runs. The year list probably needs to include 2091. I still need to check how the form fills CbxYEAR, and the test may need a different year.

After loading, chkMAR should be checked and chkAPR unchecked. That shows '*' maps to checked and NULL maps to unchecked. Then I untick March, tick January and click btnSAVE. I expect the "Save Data Completed." message. January should come back as '*' and March as DBNull, not an empty string, because the saved format should match the seeded NULL.

Checking for twelve rows for 2091 pins down that the save covers every month, including ones that had no row before. It should not only update the two seeded rows, and it should not duplicate them. Cleanup runs before and after the test. I still need to confirm it deletes CS_PROCESS_LOCK rows for 2091, so reruns start clean.